The t+ dialog misbehaves when the application runs under Mono. With MONO_IOMAP set, the dialog's picture, written earlier with Image.Save, fails to load. Closing the dialog, whether by Back or by confirming, also goes wrong. It should open and close cleanly on Mono, as it does on .NET.

On load, PZG_Tplus reads PZGrys2.bmp from P1S through Image.FromFile. Under MONO_IOMAP, FromFile first looks up the path in its mapped form. That lookup can miss a file that Image.Save wrote with the literal path, so loading throws. Constructing a New Bitmap from the same path opens the file as written and behaves the same on .NET. I'll leave a short comment explaining why, so nobody switches it back to FromFile.

Both cmdWroc_Click and the confirm handler call Me.Dispose() and then Me.Close() on a form that is already disposed. On Mono that ordering misbehaves. Mono also raises Disposed on every Dispose, which is why the Disposed handler in PZG_Dane must stop calling Dispose and Close itself. Swapping the order to Close then Dispose is the smallest fix and keeps explicit disposal. PZG_Zaklad needs the same swap. Picture1.Image.Dispose() still runs before Close. Kontynuacja and Taw are still set before the form goes away. A test should open the dialog under Mono with MONO_IOMAP set, leave it by Back and by confirm, and check that the image shows, no exception is raised, and Taw(Nr_rys, 4) holds tplus.